When a project with an image is open, choosing Export... from the menu strip registers the click but does not open the export screen. Users cannot reach the export options from the menu. Selecting Export... should make the export screen visible, and the UI test should confirm this.

Today the click on Export... reaches MenuHandler, and the test confirms that GetMenuClickInfoFile logs "GetMenuClickInfoFile: Export..." once an image is loaded. Nothing then acts on that name. The handler only branches on names like "Close project", which calls projectManager.RequestCloseProject(). I'll add a matching branch for "Export..." that activates the existing exportScreen object. A simple SetActive(true) fits how the handler already reacts to individual menu names, so I'm keeping to that pattern rather than adding a separate dispatch mechanism. The empty-project case still doesn't log Export..., so it probably never gets as far as this branch. That needs a look to confirm, but it isn't something this change alters.

The test should cover the visible result, not just the logged click. In the withImage run I'll add a "show MenuHandler.exportScreen" step and assert that the output contains "MenuHandler.exportScreen: shown". The existing assertions stay as they are, so the close-project behaviour is still covered.